Loading a level scene directly, without the menu first, leaves the Facebook SDK uninitialized, so the level's analytics calls can fail. On failure, the lives counter does not visibly pulse before updating. The level-number parity check also gives the opposite answer to what is intended.

In Start, _game assumes something earlier, probably the menu, has already initialized Facebook. When level001 starts on its own, FB is not initialized, and later logging calls probably error. I'll initialize it in Start, guarded by FB.IsInitialized, so that coming from the menu does not initialize it twice. A test should load level001 directly, run a few seconds, and expect no engine errors.

animuj_zivoty_failed ping-pongs zivoty_txt's scale to Vector3.one, which is its normal size, so nothing visibly happens. Tweening to zero and back makes it shrink and regrow before the text and particles update in setOnComplete. The parity method reads the level number from characters 5–7 of the scene name. It currently sets vrat to true for odd numbers, and I'm flipping it to even, which is what the callers probably expect; I still need to check those callers. A test should confirm that failure leaves the counter at full scale with the new lives value.